The shared UI test helper that drives the Windows Forms screens is named after "part 2". That label says nothing to someone reading a print test such as the estimate request or order sheet tests. The tests lean on it heavily: they pump the message loop, find controls by name, and seed constructions, estimates and raw SQL. Readers should be able to tell from the name what the helper is for. The helper's type is being renamed to something that describes the estimate screens it works with. Every test that uses it, including the print tests, has to keep building and behave exactly as before.

In this print test file the helper class is only reached through static members. The shared Print routine waits for the form's private workerThread to finish with Part2Ui.Pump, giving it a 30000 ms limit. It then pumps for another 300 ms so the file gets written. The estimate tests call Part2Ui.SeedConstruction and Part2Ui.SeedEstimate. PrintEstimate uses Part2Ui.Find to wait for the TabCollections control to show three tab pages and to click btnPrint on the print dialog. The long-page test inserts 25 more detail lines, numbered 3 to 27, with Part2Ui.Sql. The order and daily-report tests also click btnPrint through Part2Ui.Find.

The class is being renamed to EstimateUi where it is declared, along with its constructor. After that, every Part2Ui reference here becomes a compile error, so this file has to switch to the new name at every call site. Nothing here creates an instance. The using-scoped instance with the timer-driven dialog answering is used in the other test file, so only static calls change in this one.

I could add a using alias at the top of this file that maps Part2Ui onto the new type. That would keep the edit small, but it brings back the very name the rename is meant to remove, and readers would see two names for one thing. I can't leave a thin subclass under the old name either, because the class is sealed. Straight replacement is the honest choice.

I'm not touching the P8 helper calls (P8.Click, P8.Get, P8.Close), the RemoveConstruction cleanup, the sheet and cell names, or any timeouts. The test names and codes such as 2024090101 and 2024090102 stay as they are, so the seeded data keeps the same keys. The only edits in this file are the helper's name. The helper's summary comment still says it drives "the part 2 screens". That is in the other file and probably wants rewording at the same time so the wording matches the new name. I also need to search the whole test project for any leftover Part2Ui references in files I haven't opened. One missed reference would break the build for every test, not just one.

One subtlety is the lambda in Print that reads workerThread through reflection. It is passed to Pump unchanged, so its null handling is untouched: a missing field or a null thread counts as finished. The second Pump call with a condition that is always false is still just a fixed wait, and keeping it matters because the workbook file is checked right after.

No new test is needed, because the rename doesn't change behaviour. What has to hold is that the project compiles and the existing tests pass as they did. That covers the estimate request printing each page with its detail lines, an over-long page continuing into a copied block, both ticked orders printing one sheet each with company, amount and line, and the daily report sheet for 日報花子 printing with her name in S5. If any of these starts failing, the cause is somewhere other than the rename, since only identifiers change.